Several game tests expect English UI text, such as "Owned" on a purchased item's button, but Chinese is the default language, so the labels actually read in Chinese. The language-switch test also writes its own Chinese stage name into the shared language config instead of using the table's real text. The tests should check the strings players actually see in the default language and use the table as shipped, so they catch real regressions.

The skin-purchase and no-ads tests compare `btnText.text` against the English literal "Owned". The UI renders in Chinese by default, so the owned label is "已拥有". The positive asserts therefore fail. Worse, the no-ads check made before buying, `Assert.NotEqual("Owned", ...)`, passes trivially whatever the label says. I'll switch all three to "已拥有", so the check before buying really confirms the button doesn't yet show the owned text. The device-time hint assertion elsewhere has the same problem and gets its Chinese message too. I'm keeping literals rather than looking the text up through the language table. A lookup would go through the same path as the code under test, while a literal pins the text a player sees.

In `LanguageSwitchChangesTheLabels`, the test assigns `stageName.Chinese = "第一章"` on the `LanguageConfig` returned by `ConfigDataManager`. That object is probably the cached entry, so the edit could leak into other tests, and it hides whatever the table really contains. I'll stop mutating it. The stage-name label after opening the chapter frame should equal `stageName.Chinese` as loaded. I'll also first assert that `stageName.English` differs from `stageName.Chinese`. If the two were identical, the later language switch couldn't be seen in the label, and the test would prove nothing. The rest of the test, from the language toggle onward, is left as it is.